The electronic prescription screen (epsF, opened from mainF's menu) sends its requests to the out folder and reads the gateway's replies from the in folder. Some replies carry a whole prescription or dispensing document as Base64. epsF cannot yet read such a document into its per-row data the way oqsB reads ordinary replies. The document has nested groups, repeated groups, attributes on the root and on leaves, and conversion pharmaceutical codes that come with or without attributes. Each leaf, attribute and code needs to land in the right row and repetition, so the prescription can be shown and passed on correctly.

The reply path already has a pattern in oqsB.XML_yomi. It walks the master table SxlmMaster row by row. It keeps one text per nesting level and cuts each element out of its level's text as it is read. ReadPreXml in epsF is meant to do the same for the embedded document, filling SlevelPreData(row, Iloop, Iid) and SlevelYomiPreText. It probably needs a reader that takes one group's span of rows, from Istart up to Iend, and tells it where to resume. Copying the reply reader outright would not fit. It writes into the reply arrays, and it knows nothing of the Iid and Iloop dimensions that a document with repeated groups needs. So I am writing a document-specific reader with the same shape.

For each row after Istart I look at the flags. When columns 13, 14 and 15 are all "-", the row is a nested group. Its parent level is in column 18. If the parent's text contains the tag, opened as "<tag>" or "<tag ", the group becomes level parent+1. Its inner text comes from XML_PreReturn, and the parent keeps Sleft & Sright, so the group is removed from it. I match both "<tag>" and "<tag " so that a tag which is only a prefix of another, like Name against a longer name, is not mistaken for it. An attribute also must not hide the tag.

ConversionPharmaceuticalCode gets special handling. When it has attributes it goes to XmlReadCPC with SconversionChPharmaData and skips four rows. Without attributes it goes to SconversionPharmaData and skips two. A leaf is a row with "-" in column 9, whose level in column 18 equals the current level and whose tag is present. It goes to SlevelPreData at its own row. I capture that row in Irow before calling XML_PreReturn. A leaf with attributes also fills its attribute rows and moves Ino past them, so Irow keeps the leaf's own row.

After each row, XML_Kaisou_Down pulls the current level back toward Icla once that level's text has no "</" and no "/>" left. Then I check every level from Icla to the current one. If none still contains "</", the group is finished and I return that Ino, so ReadPreXml can resume there. That is also how a repeated group ends its first occurrence early: the parent's text still holds the next occurrence for the next Iloop. If the span runs out first, I return Iend.

Other pieces move with this. mainF gains epsM and QRcodeM handlers. PrescriptionF gets the qrT box, where epsF puts the decoded document. The request inquiry number in epsF changes from the TApir11_ prefix to TApir13_. The tests open epsF from the menu, pick 山田花子 and write replies into the in folder. A test should pin down several things. The document needs an attribute on its root and one on a leaf inside a nested group, and both must be read into the right rows. A repeated group must fill separate Iloop slots. A conversion code with attributes and one without must each land in their own array.